In the variable constraint dialog, unchecking Limit Values leaves the constraint's type as it was. A variable that was previously limited stays limited even after the user turns limiting off. Unchecking should remove the limit so the dialog's state matches what gets saved.

On apply, the dialog always writes MinValue and MaxValue from _minValue and _maxValue. It touches constraint.Type only when _limitValues is checked, choosing either NumericList or Numeric. When the box is unchecked there is no branch, so Type keeps whatever it held before. If it was Numeric, the variable stays range-limited even though the user just turned limiting off. The comment spells out that "left as it was" behaviour, which is exactly the bug.

The fix is an else branch that sets Type to AseVarConstraintType.None, plus a comment update to say the type is cleared. I'll keep writing min and max unconditionally so the values the user typed survive a later re-check. That should be harmless once Type is None, though it is probably worth confirming that nothing reads MinValue or MaxValue without first checking Type.

A test should start from a constraint with Type Numeric, uncheck Limit Values, apply, and expect Type None with min and max still written. A second test should confirm that checking the box still gives Numeric or NumericList as before.